The IWBaseHTMLControl unit, along with many sibling IntraWeb/VCL for .NET sources, imports namespaces it never uses. The unused imports clutter the headers, may pull in dependencies the code does not need, and hide which units each file actually depends on. Trim the imports to what the code needs, without changing behavior.

The IWBaseHTMLControl.Units namespace opens with a long list of using directives. Several of them look like leftovers that nothing in the file references: Borland.Delphi.Collections, Borland.Delphi.Dynamic and its Marshallers, Borland.Vcl.Forms, IW, IW.Controls, IWCssOptions.Units, IW.HTMLClasses.Factories and IW.HTMLClasses.GradientSupport. The unit-style imports such as IWBaseControl.Units, IWHTMLContainer.Units and IWStreams.Units are the ones the class probably relies on. I will drop the suspected unused ones and keep the rest.

Related units like IWControl, the grid and WAP files, and the IWGIF-style units have the same clutter, so I will clean them in the same pass instead of one file at a time. The main risk is an extension method or attribute type that resolves only through a namespace I remove. That would show up as a compile error, not a change at runtime. The check is a clean build of every touched project with no new errors and no new ambiguous-reference warnings. Since only the imports change, the existing behavior tests should pass unchanged.